When a fruit slice snaps into an eye slot, the mouse cursor stays hidden and listeners never get the drag-release notification. The drag script is destroyed before OnMouseUp runs. After a successful snap, the cursor should reappear and release listeners should fire, just as they do after an ordinary drop.

Right now, when a dragged slice lands inside the left or right eye area, the Drag script logs the hit and destroys its own Drag component. It also moves the slice to a fixed position and updates GameManager's lefteye/righteye flags and object references. The comment there already notes that removing the component stops all later release handling. So OnMouseUp never runs for that slice. Whatever it normally does, which probably includes restoring the cursor and raising ActionUpEvent, is skipped, and the cursor stays hidden.

I could reorder things so the component is destroyed later. But destroying it is what stops further dragging and the shelf reset, so I'd rather keep that. Instead, I'll do the two missing pieces inline in both snap branches: set Screen.showCursor to true, and invoke ActionUpEvent with a null check. Destroy is deferred until the end of the frame, so the calls still run. DragColor's OnMouseUp should show the cursor as well. A test should snap a slice into each eye and check that the cursor is visible and the up event fired exactly once.